Pressing Enter on a position in the example invoice's document card does not open that position's own TalteZa card. TalteZa's card view models take their record in the constructor, and entity cards built through the Allaren factory must work for them too.

Right now the factory in Allaren.UI.EntityUI resolves the view model type for TEntity. It creates it with Activator.CreateInstance(viewModelType, true), which needs a parameterless constructor. Only after that does it pass the entity through SetInitializationParameters and run InitializeAsync when it applies. The TalteZa cards expect the record as a constructor argument, so this path cannot build them. Entering a document position therefore does not give the position's own TalteZa card. I make the factory look for a public constructor with a single parameter that accepts a TEntity. If one exists, I create the instance with the entity. Otherwise I fall back to the existing non-public parameterless path, so Allaren's own view models behave as before.

I keep the SetInitializationParameters call for both paths. The factory contract stays the same, and the constructor-based cards still get it. Whether they tolerate receiving the entity twice probably needs a check. GetConstructor with a single TEntity type only finds public constructors whose one parameter a TEntity can be passed to, and that seems acceptable for now. The test focuses the first position of invoice FV/1/MOB/2024 and calls Enter. It should pin down that the opened card is TalteZa's DocumentPositionVM, not an Allaren card, and that its Model.Name is "Sok jabłkowy 1 l".